The generated business-layer column accessors decide whether to prefix a column with the "a." alias by comparing the query builder's query type to the bare number 2. That number stands for INSERT, but nothing in the code says so, and every accessor repeats it. Readers have to know the mapping to follow the alias rule, and a change to the numbering would silently break every accessor. The insert check should read as an INSERT comparison against the query builder's named query types, with identical SQL output.

Each property getter in these accessor classes appends a column name to m_queryBuilder.m_sqlString. When m_queryBuilder.m_queryType equals 2 it appends the bare name, such as SCX_PK or SCX_TimeStamp. Otherwise it appends the "a."-qualified name. The comments already say that only INSERT uses bare names, so 2 means INSERT. The literal is the problem: its meaning depends on the reader knowing the numbering, and the same numbering is repeated in every getter across many classes.

The fix is to compare against QueryBuilder.QueryTypes.INSERT wherever the literal 2 appears. That keeps the existing if/else shape and the strings exactly as they are. I could move the branch into a helper on the query builder, but that would touch every getter's structure and every file. The goal here is only readability and tying the check to one definition, so I'm keeping the change mechanical. Before I rely on it I need to confirm that QueryTypes.INSERT resolves to the same value as 2 and that comparing it with m_queryType compiles. If QueryTypes is an enum and m_queryType is an int, the comparison may need the field's type or a cast adjusted, and that could ripple into the builder.

The same substitution is needed in every generated accessor class: the SCX, UDC, F and H tables and any others that use this pattern. If a generator template produces these classes, it has to emit the named constant too, or the next regeneration brings the literal back. A test should pin down that an INSERT query lists unqualified column names and that select, update and delete queries still get the "a." prefix, so the SQL text is unchanged.